The test classes for the batch conversion window each reach into Form1 for the same private controls in their own way. Form1Tests has its own helper for the input file list. ProgramTests has one for the file list and one for the file-spec combo. Elsewhere the combo is fetched by its field name at the call site. If a control is renamed, the same string has to be fixed in several places, and it is easy to miss one. I want a single shared way for all tests to get these two controls, with the tests behaving exactly as before.

Right now Form1Tests declares a static FilesList helper that calls App.Get<ListBox>( f, "FilesList" ). It has no matching helper for the spec combo. Instead, two tests write App.Get<ComboBox>( f, "FileSpecCombo" ) inline: the browsing test that filters fileListBox1 through the spec text, and the test that builds the input list. ProgramTests has its own private FilesList and SpecCombo helpers with the same bodies. So the field names "FilesList" and "FileSpecCombo" appear as string literals in several places across two files. The compiler cannot check any of them because they go through reflection by name.

This happened because each test class grew its own small helpers, and nothing gathered them. App already holds the shared reflection helpers (Get, Field, Call) and is the static class both test classes already use. It is the natural home for these lookups.

I'll add public static FilesList and SpecCombo to App, placed right after Get and built on it. I'll remove the private copies from both test classes and point every call at App.FilesList and App.SpecCombo. I'm keeping the Menu helper in Form1Tests where it is. It takes the item name as a parameter, so it doesn't repeat a literal the way these do, and ProgramTests calls App.Get<ToolStripMenuItem> directly anyway.

Another option would be a common base class for the two test classes. That would change how xUnit instantiates them and buys nothing over a static helper. Making the controls internal on Form1 would also work, but it would touch production code for the sake of tests, which I want to avoid here. Keeping the names as strings in one place is the smallest step.

There isn't much to get wrong. The new helpers must return exactly what the old ones did, with the same casts and the same field names, so no assertion changes meaning. A few call sites need care. In the list-building test, the spec combo is written to twice, once with "*.*" and once with "Review files (*.nwf)". In the job-file test, the list is read several times and mutated once through Items.RemoveAt. Each call still fetches the same control object by reflection, so these behave as before. I should check that no other test file still declares its own copy of these helpers or uses the literals inline. Removing the private helpers will surface any stragglers at compile time only within these two classes.

No new test is needed, since behaviour does not change. The existing tests are the check. ProgramTests should still find "Document files (*.nwd)" among the spec items and the loaded list entries. Form1Tests should still see the filtered file list, the assembled input paths, and the job-file round trip. If any of them starts failing, the helper is wrong, and that is the signal I want.